The server settings window has controls for how the game server is hosted: self-hosted, a PingPerfect host, or another remote host with host, port, username, password and folder fields. None of them is saved or shown again. If I pick a remote host and fill in its details, then close and reopen the settings, everything is blank and it says self-hosted again. The chosen hosting type and connection details should be written to the config file and come back the next time the app starts. An empty port box should save as 0 rather than fail.

Right now FrmServerSettings loads and saves the PALA options, such as minimize on startup, update checks and the Discord webhook, and then the game's basic settings. It never touches the hosting radio buttons or the game host text boxes. modConfig.Config.GameHost already has HostType, IP, Port, Username, Password and Folder. The hostType enum has only Local = 0, so the form has nothing to map PingPerfect or Other to. That is why the selection is lost.

I will add PingPerfect = 1 and Other = 2 to hostType. In DisplayConfig I set each radio button by comparing GameHost.HostType with its enum value, and fill the five boxes from the GameHost fields. In SaveSettingsINI I set HostType from the checked button, with Other first, then PingPerfect, and Local when neither is checked. I keep the enum's numeric values fixed so anything already saved as 0 still reads as Local. Port is the one field that needs care. An empty box saves as 0 instead of going through CInt, which would throw. A non-numeric value would still fail, and I am not handling that here. Whether modConfig's writer and Read actually persist every GameHost field still needs a look. The round trip depends on it.

The test should go through the real path. Point InstallFolder at a temp directory that has the expected WindowsServer config folder. Set Other and all five boxes, call SaveSettingsINI through reflection, and assert it returns True. Then replace Config with a fresh Config_ and call modConfig.Read(). After that, check HostType and Port on the config, and check that DisplayConfig on a new form restores the radio state and all five text values. Finally, switch to Self with an empty port, save again, and confirm HostType is Local and Port is 0.